On Mono, the prefecture/area screen sizes its picture wrongly. Several places load a photo or map into `Image1` while it is in AutoSize mode and immediately read the box's Width and Height as the picture's pixel size. On Windows that works. On Mono, a hidden box does not resize until it is shown again, so those reads return stale sizes. Scaling, zoom steps and the stretched view then come out wrong, including the fallback to white.png. Loading a picture should give the box the picture's size at once, on every platform.

Throughout this form, loading a picture follows one pattern. The code sets `Image1.SizeMode` to AutoSize, assigns `LoadPicture(...)` to `Image1.Image`, and then copies `Image1.Width` and `Image1.Height` into `nax`/`nay`, or `ax`/`ay` elsewhere. Those values drive the `SKR` zoom arithmetic and the later switch to StretchImage against `GENX` and `GENY`. One path sets `Image1.Visible = False` just before loading. That is exactly the case where Mono leaves the size untouched, because it recalculates AutoSize only when the box is shown again. The error handlers that load `predata\white.png` depend on the same behaviour, since the following code sizes the frame from that picture.

I want a single helper in the upgrade support module next to `LoadPicture`, called `ShowPicture(box, FileName)`. It assigns the image and, if the box is in AutoSize, sets `box.Size = box.PreferredSize`. On Windows the box probably already has that size, so the extra assignment should change nothing there. When the box is not in AutoSize, only the image is set, so callers that change mode afterwards behave as before. I could instead read the size from `Image1.Image.Width` at each call site. However, every caller is written to read the box size, and there are many of them across the form's files and the thumbnail code. Changing the loading step in one place keeps the fix in one spot and leaves the measuring code alone.

Every `Image1.Image = LoadPicture(...)` in these files switches to the helper. That covers the `SHOKI.PFLNAME` and `SHOKI.HJNAME` loads, the white.png fallbacks in the error handlers, and the `doga.png` video placeholder. A load failure should still raise inside the helper and reach the existing `On Error` handlers unchanged, because the helper does not catch anything.

Tests should open the area screen through the harness and check that the picture box ends up at the picture's pixel size while the form is hidden. They should also cover the other area screens: the region label opens its own folder, and choosing an original map from the combo box opens its own screen. Each test should check the title and labels before closing with `ENDD`.